In the host's level, the environment tile is only a flat ground slab. There is nowhere for people on the ground to flee to. Nothing draws them away from the saucer, and nothing takes them off the field when they escape. Because of this, the people-running behaviour the world tests exercise has no destination, and the level can't act out "people run from the beam to shelter." Each ground tile should have a shelter near its back edge. People who come close should head for it, and people who reach it should leave the field.

Today the environment prefab is built inline inside MakePrefabs. It is a pooled UFOEnvironment with eight copies. It has a ground mesh TileWidth wide and 40 deep, plus a solid BoxCollider whose top sits just below the ground height so falling things land on it. That is all a tile has. The AI for people probably looks for AITarget components to run toward, and SafeZoneCollector probably removes whoever enters its trigger. Neither exists anywhere in the level, so people have nothing to run to.

The inline lambda would become long once a shelter is added, so I'm moving the environment into its own static Environment() method. It sits beside the other builders, and MakePrefabs just assigns environmentPrefab = Environment(). The ground part stays identical: same mesh bounds, same collider center at -0.51 and size. The shelter is a child at (24, 0, 17). That is near the tile's right side and toward the back of the 40-deep strip, off the saucer's usual path. It shows a 3×2.5×3 box. It gets a trigger SphereCollider of radius 8 as the "come near" zone, and the AITarget sits on the same object. Under it I add a "SafeZone" child with a 3×2×3 trigger box centred 1 up, carrying SafeZoneCollector. I keep it on a separate object so the collector's trigger is only the door volume, not the wide sphere.

Edge cases: both colliders are triggers, so nothing falling lands on the shelter or gets stopped by it. Only the ground box is solid. Every pooled tile carries its own shelter, so each of the eight copies has one. I still need to check how AITarget and SafeZoneCollector find their colliders, and whether they expect a Rigidbody on either side for trigger events in this host.

Tests should check that a spawned person runs a measurable distance in a few seconds. WorldTests already does this, with people moving more than 2 units in 3 s. Tests should also check that a person who reaches the door leaves the field.